Inside the communication code, short names such as DMReceiver, YamahaReceiver, DMReceiverVariable and YamahaReceiverVariable no longer point clearly at the data-model types in AlveMex.Data. That risks ambiguous or wrong type resolution. Receiver discovery, manual Denon setup and zone variable creation must keep using the data-model types so that saved sources and variables stay consistent.

In the Denon discovery code, DMReceiver appears in three places. It is the type test and cast that collect the UDNs of existing sources from Devices.Current.Sources. It is the object built for each validated UPnP root device. It is also the object built when the user saves the manual IP editor as "Denon AVR". Each of these relies on the short name resolving to AlveMex.Data. Inside namespace AlveMex.Communication, a type with the same name probably exists or is coming, so the short name is ambiguous or could resolve to the wrong type. The is-check is the quiet risk: if it matches the wrong type, it skips every saved receiver, and rediscovery then adds duplicates.

A using alias is one option, but nearby code already writes AlveMex.Data.YamahaMusicCast and AlveMex.Data.BaseDeviceVariable in full. I am qualifying the names in full as well, in this file and in the Yamaha discovery and zone-variable files, to match that style. DMReceiverAttribute stays unqualified for now, but it still needs a look. A test should build and then check that a source already stored is recognised by its UDN and not added a second time.